When a profile is loaded from its XML file, the interference table gains another copy of the two default oxide entries (such as Ca43 getting 1e-5 of the Al27 rate) with every load. A new profile should start with those defaults, and a loaded one should hold exactly what was saved.

Right now the parameterless constructor of ProjectInterferenceTable fills TableOfInterferences with the two default oxide rows. The XML serializer needs that constructor to build the object, then appends the saved rows to the list that already exists. So every load adds the defaults on top of the saved list, and the duplicates build up with each save-and-load cycle. Clone already works around this by clearing the list after construction. I plan to leave the constructor empty and move the default rows into a separate AddDefaultEntries method. ProfileManager.New can call it after it builds the Profile, so only brand-new profiles get the defaults.

Clone keeps its Clear(), which does no harm. Anything else that depended on the constructor for defaults needs checking, such as new projects taking their table from a profile. A test should save a profile with a known table, load it back more than once, and check that the row count stays the same.